In the auto-update service class, several local variables have meaningless names that make the code hard to follow. SetServiceByProgramName keeps its return code in something called "result2", even though no "result" exists. The configuration-loading method hands an out parameter called "flag" to GetUpdateAddress. The timer's Elapsed handler stores the answer from IsDateTimeToUpdate in another "flag". I want these locals renamed to say what they hold, so that whoever maintains the update scheduling can read the flow without working backwards. Behaviour, return codes and log messages must stay exactly as they are.

The class has three spots where local names hide what the values mean. SetServiceByProgramName declares `int result2` and assigns it on every path. It is 0 when both the program name and the RabbitMQ routing key are blank. It is 1 after StartNowAndWait when DisableTimer is set. It is 1 or 0 depending on IsEnabled once StartTimer may have run. In the exception path it is -2 when args contain "-autoupdate" or "-userupdate", and -1 otherwise. The configuration loader declares `bool flag` only so it can receive the out value of GetUpdateAddress, and never reads it afterwards. The Elapsed delegate puts the result of IsDateTimeToUpdate(DateTime.Now) into another `flag`. That value is passed as a string to DoNotification and checked together with `_updating` before StartNow is called.

There is no second result variable anywhere in the method, so `result2` suggests a relationship that does not exist. I am renaming it to `result`. The out variable becomes `isPreview`. Going by the name of the call, that is probably what GetUpdateAddress reports through it, but I should look at its signature to confirm the parameter really means preview before I settle on the name. The timer local becomes `isTimeToUpdate`, which reads naturally in `!this._updating && isTimeToUpdate`.

I am keeping the structure as it is. The single-exit style with one result variable could be flattened into early returns. The unused out value could be discarded, or the GetUpdateAddress call questioned. Each of those changes control flow or intent, and this task is naming only. In particular, the early `return result;` inside the catch for the -2 case stays where it is, so the path order is untouched. I also need to check that no other local in these scopes is already named `result`, `isPreview` or `isTimeToUpdate`. In the delegate, `s` and `e` are its parameters and the enclosing `timer` is also in scope, but none of them is named `isTimeToUpdate`, so there is no clash there.

These are locals only, so nothing outside the file changes and the compiled behaviour should be the same. The error message strings, the "IsDateTimeToUpdate" notification key and the argument order of DoNotification all stay as they are. If there are tests, they should pin down the return codes of SetServiceByProgramName: 0 for missing parameters, 1 with DisableTimer, 1 or 0 depending on IsEnabled, and -2 versus -1 after an exception depending on the update switches. The timer should still call StartNow only when not already updating and the provider says it is time.